The tests repeat the same setup in many places: build a phone with some album pictures, start the app, and register a user. NoteTests keeps a private helper for it, and other test classes either copy that helper or write the steps inline. The goal is one shared way to get a started, registered phone on the menu's first page, usable from every test class. Setup then lives in one place and individual tests stay short.

Right now NoteTests has a static OpenNotes helper that does new Phone(pictures), Start() and Register(). Its bank-account and settings tests don't use it and repeat those three calls inline. The card and contact tests each have their own opener with the same three calls before selecting a list page, and the passcode tests inline them too. If registration ever needs another step, I'd have to change it in every one of those spots. I'll put a public static factory on Phone, next to Register and Send, that takes params album pictures and returns the started, registered phone. Every caller can then use it the same way, either in a using block or inside the per-class openers.

I'm keeping the factory on Phone instead of a shared base class or fixture. The tests already build Phone directly, and xUnit fixtures would share state between tests, which I don't want. The card and contact openers stay because they also pick a list page, but they now call the factory. OpenNotes goes away, since it adds nothing. The test bodies shouldn't change beyond their setup. The passcode tests still Quit and Start again after registering, and an empty argument list still means no album pictures. No new test is needed: the existing ones cover the factory, as long as they behave exactly as before.